The "SMS Test" button on the E-Mail/SMS page of the system settings has no automated check. Today nobody would notice if it stopped rejecting a malformed API key, sent the wrong recipient, sender or text to the SMS service, or failed to tell the user the result. We want a test of this path. It should confirm that an obviously invalid key is refused before anything is sent, and that valid input produces exactly one "SMS Test" message to the entered recipient with a success notice. Shared settings must be left as they were found.

The settings form reads sender, recipient and API key from its text boxes on the E-Mail/SMS page. It checks the key's length and reports "API Schlüssel muss 64 Zeichen lang sein" if it is wrong. Otherwise it posts to the configured SMS server URL and reports "SMS an … wurde versendet." I want both branches covered in one test. The rejection case also needs to prove that no request leaves the program, not just that the message appears.

The server URL comes from the shared `Kasse.Einstellungen`, not from a text box I can fill, so I point `SMSServerURL` at the existing `Server` helper's prefix before opening `frm_SystemSetup`. That helper probably answers "100" and records the request bodies into a list, which is what the service's success check seems to expect; I still need to confirm that "100" is the accepted success reply. The test writes to real settings, so it captures URL, key, sender and recipient first. It restores them and calls `Save()` in a `Finally`, so a failing assertion cannot leak state into other tests.

For the valid case I assert the whole body: `to`, `from` and `text`, in that order. The recipient starts with "+", which is encoded in the form body, so I compare after `UrlDecode`. Using `Single()` also pins down that one click sends exactly one request. Messages are checked through `Dialoge.Meldungen` rather than real dialogs. I switch to the SMS page via `Button_Menue_EmailSetup` first, so the test uses the same route a user takes to reach those controls.